A monster with no sound controller fails as soon as a player hits it. It should turn on whoever damaged it and fight back, but the revenge path and its melee swing both try to play sounds through a missing component and throw. Sounds are optional, so a silent monster should retarget its attacker and land hits the same way a voiced one does. It should do this without errors, because otherwise it just stops working mid-fight.

When an AISoldier takes damage and switches to its revenge target, it sets threatLevel to AGGRESSIVE, calls AttackTransform on the attacker and plays "found you" through `sound`. MeleeAttack does the same in DoAttack, where it plays the attack sound before the swing animation, and in StopAttack, where it stops that sound. All three calls assume `sound` exists. A monster prefab built without a SoundController leaves it null, so the first call throws. In AISoldier that comes before the alert animation, clearing cannotReachTarget and Think(0f). In DoAttack it comes before the attack animation and the slam scheduling, so the swing never lands.

One option is to require a SoundController on every monster. But sounds are presentation, not behaviour, so I'd rather make each sound call conditional on `sound` being present. I'll leave the animation, targeting and hit logic exactly as they are. The same direct uses sit in other weapons and AI paths, so those probably need a look too, but I'll guard only the three sites this scenario reaches.

The test builds a monster prefab, strips its SoundController and spawns it near a destructible Post on the friend layer. It first waits until the monster targets the Post. Then it damages the monster as the player and checks that the target switches to the player's transform at once. Next it runs until the player's health drops below max, which proves a swing landed. Finally it asserts the engine recorded no exceptions.